The main window's menu items have names that say nothing about what they open. The asset entry list is reached through a field called "noteMenu", persons through "editMenu", and so on. Each menu field should be named for the screen it opens, so the code and the tests that click these items can be read and kept up to date.

The main window's designer code declares its menu items under names that don't match what they open. The asset entry list test clicks "noteMenu", the person list opens from "editMenu", and reports are reached through "contextPasteMenu", "networkMenu" and "helpMenu". Tests look up these private fields by name through TestApp.Field, so the string names are part of the test contract. I'm renaming the fields in the designer to match their forms, for example "personsMenu", "posListMenu" and "assetEntryListMenu". A few fields keep their existing names, such as "backFactorReportMenu".

Because the tests find fields by string, the compiler won't catch a stale name. Every TestApp.Field and Open call that names a renamed menu field has to be updated along with the designer, or the lookup fails at run time. In this test, both places that click the asset entry menu need the new name. The second click is there to prove that a second click reuses the open AssetEntryListForm instead of opening another one, and that behaviour stays as it is. Event handler wiring and any resource keys that use the old field names probably need a look as well.